The play-through tests for PuzzleDrop repeat the same keyboard steps in several places. One sequence starts the chosen puzzle from the menu: press Enter, wait until the play state is current, then let two frames pass. Another pauses a game and picks Options to get back to the menu. These are copied by hand into several tests, and some copies have drifted; one leaves out the two-frame settle. I want each of these steps written once and reused everywhere, so the tests stay consistent and are easier to read and change.

Right now `ToPlay` does two things. It goes to the menu through `ToMenu`, then taps Enter, waits with `Until` for `Current(game)` to equal `game.PlayState.Value`, and runs `Frames(2)`. That Enter/Until/Frames(2) sequence is written out again in the background-options test, in the options round-trip inside the pause test, and after the reset-to-menu check. The rotation test has a shorter copy: Tap(Keys.Right), then Enter and the Until, but no Frames(2). The pause-to-Options sequence is also repeated. It taps Escape, Down and Enter, then asserts that `game.StartMenuState.Value` is current, and this appears in two tests.

I'll split the back half of `ToPlay` into its own iterator, `Play`, that starts the chosen puzzle from the menu. `ToPlay` becomes ToMenu followed by Play. A second iterator, `PauseOptions`, handles Escape, Down, Enter and the menu assertion. The helpers return IEnumerable like `ToMenu` and `ToPlay`. The test runner already nests those by yielding them, so callers can simply `yield return Play(game)`. I could have added a flag to `ToPlay` to skip the menu step, but one small helper per step reads better and composes with steps like Tap(Keys.Right) in between.

The one change in behaviour is in the rotation test. Its copy had no Frames(2), and with the shared helper it now waits two extra frames before the while loop that watches for a refused rotation and a nonzero `fRotation`. That loop runs until its condition is met, so two frames of settling before it starts should not matter. It is probably an improvement, since every other entry into play settles first. I should still check that nothing in those frames spawns or moves a piece in a way the loop depends on.

The Assert inside `PauseOptions` now runs when the runner advances the nested enumerator, after the third tap. That is the same point it ran when the code was inline, so a failure still lands at the same step. The reset path in the pause test does its own menu navigation before pressing Enter, so only its replay half moves to `Play`. The menu assertion just before that stays where it is.

No production code changes, and this adds no new test. What matters is that every existing test keeps asserting the same things in the same order. Those are the complete-texture names before and after the background change, the `iGets_fBackgroundBonus` values, the kept piece count and score of 120 after the options round-trip, and the zeroed counts after reset. If they all still pass with the shared helpers, the refactor is sound.